The ControlThemesTests suite has two separate facts for the banner's constraining layout. One checks that a layout with a width request and a minimum height of 54 measures at least 54 tall around 20-unit content. The other checks that a layout with a height request and a maximum width of 720 measures no wider than 720 around 900-unit content. Both repeat the same main-thread measuring boilerplate. I want them merged into one test that pins both banner bounds together, with the behaviour under test unchanged.

Right now each of the two facts calls app.OnMainThread with its own lambda. Inside, it builds a Galsanex.Views.ConstrainingLayout, calls Measure with a given width and an unbounded height, wraps the result in Task.FromResult, and returns one dimension. The first reads Height at a 400 width. The second reads Width at a 1000 width. Only the layout's configuration and the available width differ, so the main-thread dispatch and the measure call are duplicated. The two facts also describe one thing: the banner's minimum height and maximum width contract.

I'll add a small local function, Measure, that takes a factory for the layout and the available width. It builds the layout on the main thread, measures it against double.PositiveInfinity for height, and returns the whole Size request. It takes a factory rather than a ready-built layout so that construction still happens on the main thread, as it does in both current lambdas. Returning the full Size lets each case assert whichever dimension it cares about without a second helper. A shared fixture or a Theory with inline data is the other obvious option. But the two cases set different properties (WidthRequest with MinimumHeightRequest, versus HeightRequest with MaximumWidthRequest), which inline data can't express cleanly. A local helper keeps the inputs readable.

The combined test should still assert exactly what the two did: 54 for the height of the width-constrained layout, and 720 for the width of the height-constrained one, with the same content sizes and available widths. I'll rename the test and widen its summary to cover both bounds. Both measurements finish before either assertion runs. That means a failure on the height case now hides whether the width case passes, which is an acceptable trade for a test that now states the full contract.